Gift selection ignores the client's balance unless the app is in passage mode. Outside that mode the total is treated as zero, so only gifts with a zero or negative threshold ever match. Gifts should be chosen from the client's real balance in every mode.

Right now GetCadeauListe starts Total at 0 and reads the client's value from dr[Param] only when IsPassage is true. It then scans lst from the end, so it returns the highest threshold the total has reached. Outside passage mode Total never leaves 0, so a client with a large balance still gets at most a zero-threshold gift. The doc comment even describes this as intended behaviour, but that is exactly what I want to change. The fix is to drop the IsPassage guard and always parse the column, keeping the existing early return of null when parsing fails. I'll also rewrite the summary to say Total is the balance in the given column whatever the mode.

There is a side effect. In non-passage mode, a non-numeric value in the column used to yield 0 and could still match a zero-threshold gift. Now it returns null. I should check whether callers of GetCadeauListe rely on the old mode-dependent result. A test should check that outside passage mode a client whose balance reaches a higher threshold gets that gift. It should also check that an unparsable value returns null in both modes.